In this property descriptor's GetValue, SetValue and ResetValue overrides, the cast result is stored in a local called `component_`. That name sits right next to the `component` parameter and the `Component` property used in the same calls, so the three are easy to confuse when reading. The local should be renamed to say that it is the property store. Behaviour must stay exactly as it is.

Each of GetValue, ResetValue and SetValue casts its `component` argument to ICustomPropertyStore with `as` and keeps the result in `component_`. Those same lines also use the `component` parameter and the descriptor's `Component` property, so one expression can hold three names that differ only by case or a trailing underscore. In SetValue that matters. The store is written through the cast local, but OnValueChanged gets the original `component`, and it is hard to see which object goes where. I'm renaming the local to `store` because that is what it holds, an ICustomPropertyStore. It also no longer looks like the parameter.

This is a rename only. The null checks stay. GetValue still returns null for components that are not stores. ResetValue still writes null through SetCustomPropertyValue. SetValue still writes first and raises OnValueChanged afterwards, only for stores, and still passes the original `component` to it. I need to keep that argument as `component` and not switch it to `store`. The local is private to each method, so nothing else in the project needs to change. Existing tests should pass unchanged, and no new test is needed for a pure rename.